The circuit picker panel still refers to circuits by the old identifier names (Led1 through Led25, StatusLed1/StatusLed2, None). The shared circuit identifiers now name each output by its amp rating and position, such as A5_1 or A10_3, and the rest of the configurator already uses those names. As it stands the panel is out of step and will not build. It has to keep working exactly as before:
- each radio button selects the circuit it is labelled for,
- the "None" choice still means no circuit,
- the two status-LED circuits are still skipped when a loaded configuration is applied.

Today the panel builds a dictionary from CircuitId to RadioButton in initialize(). It adds Led1 through Led13 against button5A_1 to button5A_13, Led14 to Led19 against the six 10A buttons, Led20 to Led22 against the three 15A buttons, Led23 against button3A_1, Led24 and Led25 against the two 2A buttons, and None against buttonNone. It then labels every button. The None entry gets the literal text "None", and every other entry gets CircuitConfiguration.GetCircuitIdDisplayName. The selected circuit starts as CircuitId.None. When a configuration is loaded, the loop over CircuitConfigurations skips StatusLed1 and StatusLed2, which the comment calls LEDs 1 and 2.

The identifier set these names come from has been reorganised around amp rating and slot. Neighbouring code already speaks in terms of Flaps, Starter, EFIS, Alternator, A5_n, A10_n, NoCircuit and Unknown. The old Led and StatusLed names carry no information about which physical output they mean. Their only real meaning here was positional: Led14 happened to be the first 10A output. So this panel has to move to the new names or it stops compiling.

The button names already encode the rating and index, so the mapping is direct: button5A_k goes with A5_k, button10A_k with A10_k, button15A_k with A15_k, button3A_1 with A3_1, and button2A_k with A2_k. I could instead keep a translation layer from old to new names. That would preserve a numbering nobody else uses any more, and would leave two vocabularies for the same outputs. Matching the button to the identifier of the same rating and index makes the table self-checking by eye. The empty selection becomes NoCircuit, both as the initial _selectedCircuit and as the dictionary key. The labelling branch that forces the text "None" must compare against NoCircuit too, or that button would be sent through the display-name lookup.

The status-LED skip needs care. The two circuits that used to be StatusLed1 and StatusLed2 are, under the new scheme, the third and fourth 2A outputs: A2_3 and A2_4. Only A2_1 and A2_2 have buttons, which is consistent with those two being internal LEDs that the user never picks. I keep the skip so that applying a configuration does not try to find buttons for them. The existing comment about LEDs 1 and 2 still describes the intent.

Since Dictionary.Add throws on a duplicate key, every new identifier in the table must be distinct. A slip such as reusing A5_12 where A5_13 belongs would fail at start-up rather than silently. The other places that switch on these identifiers also need a look to make sure nothing still assumes the old ordinal layout. This matters most anywhere that does range comparisons, like the VPX Sport lockout range in the editor, or index arithmetic that used to offset by one.

A test should build the panel and check three things:
- Each of the 25 circuit buttons maps to the identifier matching its rating and index, and the None button maps to NoCircuit.
- The None button's text is "None", and the others carry their display names.
- Loading a configuration that contains A2_3 and A2_4 alongside ordinary circuits leaves those two ignored, with no exception, while the ordinary circuits are applied to the correct buttons.